The report viewer control has several small bugs. When the control is not at its parent's origin, its scroll bars are drawn offset from their proper place. If PDF export fails before the document or canvas is created, cleanup throws a null reference that hides the real error. Calling Rebuild with no report loaded crashes on row highlighting instead of returning quietly. Scrolling a field into view from the right overshoots, pushing the field to the left edge instead of just bringing it into view.

There are four separate faults. The scroll bars are children of the control, yet the layout code positions them with this.Location.X and this.Location.Y. Those are the control's coordinates in its parent, so any non-zero offset moves hScrollBar and vScrollBar by that amount inside the control. The fix is to anchor them at 0 on the fixed axis, matching how their other coordinates already use this.Width and this.Height.

In the PDF export, the finally block calls skCanvas.Save() and doc.EndPage() without checking anything. If an exception happens before doc or skCanvas is assigned, the finally block throws its own null reference, which masks the original exception. I guard each call with a null check. ReportDraw.DisposePdfDoc also runs in that path with refs that may be null, so I still need to confirm it tolerates nulls. ClosePage runs first in the same block, and I should check it for the same risk.

In Rebuild, HighLightRow(_HighLightedRow, false) runs before the _Report == null check. It probably touches report data, so I move it after the guard.

In the scroll-into-view logic, when a control's right edge lies past the visible width, h_scroll is set to ctrl_right_loc. That puts the right edge at the left of the view. It should be ctrl_right_loc minus _DocContainer.ClientRectangle.Width, so the right edge lines up with the viewport's edge. That matches the condition that triggers the branch. Tests should cover a control placed at a non-zero location, a failed export, Rebuild with no report, and focusing a field past the right edge so that it ends up flush right.